The results tool class no longer builds against the current response helper and element-type enum. Every failure path passes its recovery hint under an argument name that does not exist, and the beam, slab and node lookups use element-type members that are not available to this server. Because of this, the results tools cannot be registered with the MCP server and no client can reach them. I want the class to compile again, with every failure still carrying its hint and error code as before, and with name lookups still limited to the correct category of element.

Today every failure in RapiTool goes through RapiMcpToolResponse.Fail, and each call passes its hint as a named argument called possiblePossibleSolution. This covers the shared exception wrapper (RAPI_STUCK, GATE_TIMEOUT, SERVER_SHUTTING_DOWN, RAPI_WORKER_DEAD), the no-project paths (PROJECT_NOT_CALCULATED, NO_PROJECT_SELECTED), each tool's TOOL_EXECUTION_FAILED catch, and the per-tool ENTITY_NOT_FOUND, RESULT_LOAD_FAILED, validation and budget failures. That doubled name looks like a bad search-and-replace. ModelSnapshotTool has the same kind of mismatch, where it passes nextStep instead. The parameter on Fail is probably called possibleSolution. The validation and budget objects already expose a PossibleSolution property, so that name fits with the rest of the code.

The second problem is the element lookups. FindElementId is called with eDsElementType.I_ET_RES_BEAM, I_ET_RES_SLAB and I_ET_RES_NODE, which are names from the native results binding. ModelSnapshotTool is dropping its using for Results64Bind, and a new host wires RapiManager up as a plain singleton. Together these suggest the enum that FindElementId takes now has members named eDsElementType_Beam, eDsElementType_Slab and eDsElementType_Node. I still need to check that enum's declaration to confirm those three members exist and mean the same categories. The comments around the beam lookup say the search is an exact-name match within one category, and a null result becomes ENTITY_NOT_FOUND. That behaviour has to stay exactly as it is. Only the member names change.

I am renaming at the call sites and not adding an alias parameter or an overload on Fail, for two reasons. An alias would keep a misspelled name alive in the API. It would also make it unclear which hint wins when both are given. Nothing in the code needs the old name. In the same way, I am not bringing back the old binding's enum in this file just to keep the I_ET_RES_* spellings. That would pull the native dependency back into code that is meant to run without it.

Most of the calls are mechanical, but a few details need care. In the per-tool failures that are not exceptions, errorCode is passed before the hint, and the exception slot is an explicit null followed by an anonymous context object such as new { beamName }. These calls rely on named arguments, so renaming the hint does not change how the other arguments bind. Hints stored in variables, like NotCalculatedSolution and validation.PossibleSolution, only change the argument label. Their text must stay word for word the same, because the hints tell the client what to do next, for example to call rapi_get_beams or rapi_get_slabs before retrying. The rapi_get_reactions hint still has to say that rapi_get_nodes lists every node, not only supported ones.

Beyond this class, ModelSnapshotTool needs the same change from nextStep to possibleSolution, and it no longer needs the Results64Bind using. I should search the rest of the project for any other callers that still use either old argument name or any I_ET_RES_* member, since the build will fail on each one.

The HTTP tests against the running server should pin down the behaviour. Selecting no project should return NO_PROJECT_SELECTED with isError set. The lookups should resolve B1, S1 and N1 in their own categories. An unknown beam name should return ENTITY_NOT_FOUND, with the rapi_get_beams hint present in the JSON.